Pressing Back on this dialog can report the result twice. The key handler reports BackButton, and a cancelable dialog then also cancels and reports again through OnCancel. Each Back press should produce exactly one result, so listeners do not act on it twice.

Right now the KeyPress handler on the dialog from OnCreateDialog fires OnOptionSelected with DialogResult.BackButton whenever the key code is Keycode.Back. It does not look at the key action, so it fires on both the down and the up event. It also does not look at whether the dialog is cancelable. The key still goes on to the dialog, so a cancelable dialog cancels and reports once more through OnCancel. One press can therefore yield several reports.

I will leave args.Handled as false so default processing, including cancel, still happens. The handler will report only on KeyEventActions.Up, and only when Cancelable is false, since then OnCancel will not fire. Marking the key as handled would also stop the double report, but it would suppress normal cancel behaviour, so I won't do that. Tests should check that a cancelable dialog reports exactly once, via OnCancel. They should also check that a non-cancelable dialog reports BackButton exactly once per press. I should look at whether OnCancel's reporting needs any matching adjustment.